The map storage access still hands out the old synchronous map-file store. The newer view models, such as copying a map or the new-map wizard, expect the program's async, project-aware store, which has transactions and knows which map project it belongs to. There is also no way to open an access straight from a project's store together with a system map entry and a sub-map identifier. As a result, the map context never carries the system map information. Callers should get the project-aware store from the access, cached and uncached, and should be able to open an access from a project store.

Today `MapStorageAccess` takes an `IMapStorage` and a sub-map name. It wraps the store in a `MapStorageNotificationDecorator` so that change events fire, and puts a `CachedMapStorage` over that. It then exposes both `Storage` and `CachedStorage` as plain `IMapStorage`. The `MapProjectContext` it builds from the map info gets only the name, size and type. Nothing in the access knows the `MapProjectIdentifier` or the `SystemMapInfo`, so newer code that works against `IGeoMapStorage` cannot take the access's stores as they are.

A `GeoMapStorageAdapter` exists that presents an `IMapStorage` as `IGeoMapStorage`. It carries a project identifier and runs transactions keyed by an object shared across stores over the same file. I want the access to build two of these: one over the notifying decorator and one over the cache. I then change `Storage` and `CachedStorage` to return them as `IGeoMapStorage`.

The transaction key matters. The adapter keeps an async-local set of open keys, so a nested `DoInTransaction` joins the outer one instead of calling `BeginTransaction` again. If the cached and uncached adapters each defaulted to their own wrapped store as the key, a flow that writes through both would begin two transactions on one file. So I pass the raw, undecorated `storage` as the key to both.

I keep the decorator and cache as the adapters' inner stores rather than adapting the raw store. Writes through `Storage` must still raise the `TraitSaved` and other events that the access forwards from `_storage`. Reads through `CachedStorage` must still hit the cache.

For opening from a project store, I add a static `Create(IGeoMapStorage, SystemMapInfo, SubMapIdentifier)` that returns a task, matching the async style of the callers. It unwraps the store with `AsMapStorage()` and passes the sub-map identifier's value, or null when the identifier itself is null, as the sub-map name. It also passes `systemMapInfo` and the store's `MapProjectIdentifier` through. A `SubMapIdentifier.None` probably carries an empty or null value, so the existing `string.IsNullOrEmpty(subMapName)` check already skips attaching a sub-map. I should confirm that `None.Value` really is empty. The existing public constructor keeps its signature and chains to a new private constructor with null system info and a null project identifier. That keeps current callers working, and their adapters simply have no project identifier. The real map context now receives `systemMapInfo`. The fake fallback context stays as before.

Other code has to follow. Anything that reads `Storage` or `CachedStorage` and calls `IMapStorage` members on them must now go through the adapter's methods or its `MapStorage` property. `MapProjectContext` needs a constructor that accepts the system map info. The adapter's `Dispose` disposes the inner store, and the access's own dispose does not touch the decorator or cache, so I must not start disposing the adapters there.

Tests should pin down several things:
- `Create` with `SubMapIdentifier.None` leaves no sub-map attached, and a named identifier attaches it.
- The context carries the given `SystemMapInfo`.
- `Storage.MapProjectIdentifier` equals the store's identifier.
- A write through `Storage` still raises `TraitSaved`.
- A transaction opened on `Storage` with a nested one on `CachedStorage` calls `BeginTransaction` and `CommitTransaction` only once.
- `Create` with a null store throws `ArgumentNullException`.